The client victory states spell their "host acknowledged" flag as "recieved", in both the general victory state and the hangman victory state. The misspelling makes the code harder to search and read, and it looks careless. Fix the spelling in both places without changing any victory or fade-out behaviour.

In scr_state_client_victory, the private flag recievedHostOK is reset in Enter and set to true in OnMsgVictoryFinished. CheckAndDoFadeOut checks it together with finishedVictorySequence and !isFadingOut before it sends PUPPET_FEVER_VICTORY to the host and fades out. scr_state_client_hangmanVictory uses the same misspelled flag. There it is cleared in Exit, set in its own OnMsgVictoryFinished, and checked in its CheckAndDoFadeOut against !fadedOut.

Because the field is private in both classes, renaming it to receivedHostOK touches only the declaration and the uses inside each class. I rename every use in each file so nothing keeps the old spelling and nothing fails to compile. I leave the surrounding logic alone: where each state resets the flag, the different fade guards, and the message sends. No behaviour should change. If the project has a play-through test, it should confirm that the fade-out still starts only after both the victory sequence has finished and the host's message has arrived.